In the checklist control, the undefined question and comment labels are meant to turn dark gray while the selected checklist is inactive and switch back to the light black colour once it is active again. Today the dark-gray look can stick even after the checklist becomes active, so users see active items that look disabled. The enabled look should apply reliably whenever the label is enabled, since it is the only cue users get about whether an item is editable.

Both labels, undefinedQuestionLabel and undefinedCommentLabel, get a "CommonStates" VisualStateGroup with two states. "Disabled" sets TextColor to DarkGrayColor, and the other state, named "Enabled", sets LightBlackColor. IsEnabled on the question label is bound to BindingContext.SelectedChecklist.IsActive through the ChecklistContentControl reference. The problem is the name of that second state. The visual state manager moves a view back to "Normal" when it becomes enabled again, and "Enabled" is not a name it ever requests on its own. So the enabled-side setter probably never runs. Once the label has been disabled, it either keeps the gray colour or falls back to the style's colour, and the comment above the group even says that falling back to the style is exactly what these states exist to prevent.

The fix is to rename the state to "Normal" in both places. I could instead add a separate "Normal" state and keep "Enabled", but nothing puts the label into "Enabled", so keeping it would just be dead weight. I'll leave the local variable names enabled and enabled_Copy alone, since renaming them is cosmetic. The comment should say "Disabled and Normal" so it matches the code.

I only see the IsEnabled binding on the question label, so the comment label's enabled source still needs a look. A test should toggle IsActive from false to true and check that each label's TextColor resolves to LightBlackColor. It should also check that the colour is LightBlackColor on first render when the checklist starts active, not only after a toggle.